The touch panel's layout goes wrong when it sits inside a scrolling container. With unbounded height it asks for one row per child, not one row per line of columns, so it reports far too much height. An infinite width is never replaced. The arrange-side row count also breaks on infinite height. Measuring should match how children are actually placed.

In the measure override, when availableSize.Height is infinite, the height is computed as InternalChildren.Count times (childSize.Height + childMarginRight), plus the padding and one extra margin. That treats every child as its own row. Arrange, however, lays children out ColumnCount to a row, so the reported height grows far past the real content. The next block also checks IsInfinity on Height instead of Width. Because the first block has just made the height finite, the fallback of InternalChildren.Count * 250 for an infinite width never runs. I fix the row count with a ceiling division by ColumnCount. When ColumnCount is zero or negative I fall back to one row per child, which avoids dividing by zero. I also correct the condition so it tests Width.

In the sizing routine further down, innerHeight can be infinite when height is unbounded. Truncating infinity divided by childh and casting it to int gives an undefined value, so I map that case to int.MaxValue. The existing cap of no more than 8 rows then bounds it, and I note that next to the defaults. Tests should check that 7 children with 3 columns measure 3 rows, that an infinite width gets replaced, and that an infinite height ends up at the row cap.